Building a new student's training sheet one exercise at a time does not work. Each Aplicar, Remover, Subir or Descer is meant to auto-save. After the first auto-save, the next action blocks the editor window for good. The sheet should be saved once and stay loaded on screen, so that each later exercise lands in that same sheet instead of hanging or creating a duplicate.

Each exercise button calls Aguardar, sets UseAutoSalvar and then calls ExecSalvar(false, false, false). Aguardar loops in 100 ms steps until ShowSavedMessage or ShowErrorMessage clears UseAutoSalvar. My reading is that the third ExecSalvar argument decides whether those handlers run at all. With it false, the flag probably stays up after the first save, and the next action spins in Aguardar forever. I'll pass true at all four call sites here and at the matching base.ExecSalvar call in the other form. That way the save, which runs on the window's thread, always ends in a handler that lowers the flag. I prefer this to rewriting Aguardar, since the loop is sound once the flag is reliably cleared.

That fix alone leaves a second problem for a new sheet. After the first save, AlunoFichaTreinoEdit still has Id 0, so the next save would probably insert another sheet. ShowSavedMessage therefore needs to reload the student with the saved sheet when the Id is 0. The editor also needs UseManterPreenchimento so the saved sheet stays in the window. A test should add two exercises to a new student and check four things: no errors, UseAutoSalvar ends false, the description and chkAutoSalvar are kept, and the database holds exactly one sheet with two active exercises.